When reading an FBX file's version, a text (ASCII) FBX can be misread. The code reads whatever integer sits at offset 23 and relies on that value failing a later check. We want text files to be rejected reliably from the binary path so they fall back to the text search.

Right now the binary reader seeks straight to offset 23, which follows the binary FBX magic header. It reads a little-endian Int32 there and trusts the existing comparison against 5000 to reject text files. For an ASCII FBX, those four bytes are just characters from the header comment or the first lines, so the resulting integer is arbitrary. Nothing guarantees it fails the check. A text file could pass as a binary version, or the outcome could depend on file content in ways nobody intends.

I'd rather check the actual signature first. I read the first 18 bytes and compare them as ASCII to "Kaydara FBX Binary". If they don't match, I return -1 so the caller falls back to the text search, as the comment already intends. I'll reword that comment to say text files lack the header rather than relying on the 5000 check.

Tightening the numeric range instead would still be guessing. The magic string is explicit. A file shorter than 18 bytes gives a short array from ReadBytes, and that simply fails the comparison.

Tests should cover three cases. A real binary file still reports its version. An ASCII FBX yields -1 from this path and goes to the text search. A tiny or truncated file also yields -1.